Three things in the game's UI and audio code misbehave. Closing every open popup at once can pop the popup stack twice per popup, so some panels stay visible or the stack runs dry. Sound effects played on a newly added audio source ignore the requested volume. And after the periodic trim of idle effect sources, a search across all tracks for a free source can land on one that was already destroyed. I want all open popups hidden and the stack left empty, effects played at their given volume, and only live sources reused. Tests should cover each case.

HideAllPopupUI in PopupUIManage loops while currentPopup has entries, popping the top and calling HideView on it. The popup's hide path probably pops the stack itself through its hide callback, so a shown popup gets removed twice: the loop skips the one beneath it or pops an empty stack. I would rather not change the callback, because hiding a single popup depends on it. The loop should peek, call HideView, and pop only if the count did not change. That also handles a popup that is already hidden and would never pop itself.

In MusicManage, the branch that adds a new AudioSource sets clip, play and mute but never sets volume, so that one line is missing. The cross-track search used under isFindAllSource has two faults. It finds a source's old track by parsing the source's name as an int, but a component's name is its GameObject's name, which every source shares. The lookup should instead remove the source from every list in SongEffect. Separately, ClearReundance destroys idle sources and removes them from their track list but leaves them in allAudio, so the search can reach a destroyed component later. That source has to come out of allAudio at the moment it is destroyed.

Tests are needed for both. For popups, I want two instantiated StaffsAndBuildPanel prefabs added to a fresh PopupUIManage and shown, then a call to hide all, checking that neither panel is active and that currentPopup is empty. For audio, I want seven looping plays at volume 0.5, since a looping source stays busy and forces new sources to be added, and every source in the Default pool should report 0.5. Then I stop them all and step the ClearReundance enumerator twice to get past its wait. After a frame so Destroy takes effect, the pool should hold five. Five more looping plays use up those survivors, and one more play with the all-source search on must return a source rather than fail on a destroyed one.

The audio test uses the shared MusicManage.Single and a static flag. It has to reset isFindAllSource and destroy the manager in a finally block so other tests in the Engine collection start clean.